Saving a profile's Hyper-Threading and NUMA choices in the BIOS editor has no effect: the values are stored but never reach the firmware. When BIOS optimization is enabled, saving should send them, and the user should be told if a restart is needed before they apply.

Today the BIOSEditor control only calls InitializeComponent. The profile's HyperT and NUMA states sit in the model, and nothing ever passes them to the service's SetHT or SetNUMA. I want a public ApplySettings on the editor. Both save paths (the global settings page and the per-app profile save) can then call it right after they apply the power settings. The service call itself belongs in Optimizer, next to the other LPT service use, as ApplyBIOSSettings. It respects ServiceFailure and the BIOSOptimization switch, skips values left at Default, logs errors, and returns what IsRebootNeeded says. That keeps the editor to UI work: when it gets true back, it shows a GenericModalWindow with an OK button, owned by the main window, saying that the changes take effect after a restart.

Edge cases are the switch being off, where nothing is sent, and a profile with both values at Default, where only the reboot query happens. A test on the fake service should check the order of the calls: HT, then NUMA, then the reboot query. It should also check that there are no calls at all when the switch is off.